In the wave-spawning helper, the variable holding the random spawn location is named `randomStartingAttackTarget`, even though it picks an entry from `SpawnLocList` and not an attack target. The misleading name makes the spawn logic harder to read. It should be renamed to say what it holds, with no change in behaviour.

The helper takes `SpawnLocList.Count`, draws an index with `RandomMap.RandInt(0, nLocListCount-1)`, and uses it to look up `strSpawnLoc` before calling `Core_SpawnGroup`. The index is stored in `randomStartingAttackTarget`. That name suggests an attack target, but the value is only a spawn-location index, so anyone reading it could mix it up with `TargetLocList`. The logic itself is fine. Only the name is wrong.

I'm renaming it to `nSelectedSpawnLoc`, the name the sibling spawn helpers already use for the same random index. The `n` prefix and wording then match across the files. I'm not extracting a shared "pick a random spawn location" helper, because this is a naming cleanup and I don't want to change control flow. The range, the list lookup and the `Core_SpawnGroup` arguments stay exactly the same, so there is no new edge case. The empty-list behaviour is whatever it was before. Because the variable is local, only its declaration and its single use change. A check should confirm the code builds and that the spawn location is still drawn from the same range of `SpawnLocList`.